In LibraryPage, the method that refreshes button enabled and visibility state holds media-tool availability in a local named `tools`. The name reads like a tools object, but it is a boolean. That makes conditions such as "!busy && tools && sourceAvailable" harder to read at a glance. Give the flag a name that says it is a yes/no availability check, in line with the clearer local names being adopted elsewhere in the page and its controls. Behaviour must not change at all: every button keeps the same enabled and visibility rules.

The state-refresh method reads window.MediaTools.Available into a local called `tools`. It then uses it in several places. It gates BulkExportButton, it gates SaveRangeButton, ExportButton and ExportAsButton together with busy and sourceAvailable, it toggles InstallToolsButton and ToolsNotice between Collapsed and Visible, and it feeds TranscribeButton alongside window.SpeechTools.Available. Right next to it sits `sourceAvailable`, which is named for what it asks. `tools` looks like a collection or service, so a reader has to check that it is only a bool.

I'll rename it to `toolsAvailable`, which matches `sourceAvailable`. I won't inline window.MediaTools.Available at each use. Reading it once keeps all the buttons consistent within one refresh, and inlining would make the long assignment chains even longer. The same kind of rename is going on in other spots, such as `old` to `item`, `actual` to `width`, `was` to `wasActive` and `o` to `owner`. So this fits the wider naming cleanup and needs no new structure.

The rename has to reach every use in the method. Any missed reference would fail to compile rather than change behaviour silently, so the compiler acts as the check. Every condition keeps its exact logic and operand order. The InstallToolsButton visibility ternary still collapses when tools are present. No test should need to change. A sensible check is that the existing UI-state behaviour is identical: export buttons are disabled without tools, and the install notice shows only when tools are missing.